When every tab of a TabControl is collapsed, the helper that moves the selection to a visible tab sets the selection to nothing, so the control loses its selected tab and selection-change handlers get a null item. If no visible tab exists, the current selection should be left alone. Finding a tab by name must keep working exactly as it does now.

SelectVisibleTab checks whether the selected TabItem is missing or not Visible. If so, it assigns tabControl.SelectedItem to the result of FirstOrDefault over the visible TabItems. When no tab is visible, that result is null, so the selection is cleared. That is the only reason the problem happens. I mean to return early when the current selection is fine. Otherwise I walk tabControl.Items with a plain foreach, cast each item with "as TabItem", and assign the first visible one. If the loop finds nothing, I assign nothing. Skipping a null assignment inside the LINQ form would need an extra temporary and a check. The loop says it more directly.

For consistency I write FindTabPageByName the same way. It still returns the first TabItem with the matching Name that, when visibleOnly is set, is Visible, and it returns null otherwise. Items that are not TabItems are skipped, as OfType did. A test should cover three cases: a hidden selection with a visible tab after it moves to that tab; a visible selection stays unchanged; and with all tabs collapsed the selection is kept rather than set to null.